When a label edit starts on an item that is only partly visible, the list scrolls the item into view, but the editor control is placed where the cell used to be before the scroll. It should stand over the label text after scrolling. Separately, a resize that happens before graphics are cached should still reach the base control's resize handling.

Before the editor is placed, the code calls EnsureVisible on the editor's rectangle and then recomputes rectangleEditActivationText and rectangleEditActivationCell through TryGetSubItemBounds. The editor's position, however, was already worked out into adjustControlX and adjustControlY from the pre-scroll placement. Those offsets are never updated, so the control stays where the cell was before scrolling. I keep the old cell rectangle, recompute the bounds, and shift both adjustments by the change in the cell's Left and Top. This moves the editor exactly as far as the cell moved. Rebuilding the whole placement from scratch would be the other option, but it would repeat work that is already correct apart from the scroll offset.

The test fills the list, picks the first item whose bottom lies below the client area, and begins an edit. It then checks that the editor's Top is centred vertically on the item's text bounds. In OnResize, the early return taken when CachedGraphics is null skips base.OnResize, so I call it before returning.